The Shredder view in the LansaRel admin snap-in no longer compiles against the reorganised core and Win32 libraries. The delete-mode enum members it uses have been renamed. The namespace it imported for admin helpers is gone. The column-format constant, the text-callback pointer and the menu-flag types have moved or changed. I want the view building again with exactly the behaviour it has today: the same permanent-delete and restore paths, confirmations, progress dialog, column layout and context-menu graying. Sibling admin views are being brought in line at the same time, and this one must not be left behind.

Today the Shredder result view builds a four-column header (Name, Type, Size, Modified at widths 200, 200, 80 and 150) using LVCFMT.LVCFMT_LEFT. It inserts each row with a text-callback pointer taken from Estr.LPSTR_TEXTCALLBACK_ptr. It funnels every user action through DeleteDoc with an eDelete value. Permanent deletion uses eDelete.Permanent, which is also the value that triggers the "save before delete" prompt. Restore uses eDelete.Restore, which selects the DocumentSpace caption and the positive step of 2 in the ProgressDialog instead of -2. None of these names resolve after the library rework, and the using for LansaRel.Explorer.Admin points at a namespace that no longer exists.

The cause is purely a rename and relocation in the shared libraries, not a logic problem in this view. I map old to new one-for-one. Permanent becomes eDelete.Physical and Restore becomes eDelete.UnShred. The callback pointer comes from LansaRel.Win32.Shell.API.LPSTR_TEXTCALLBACK, and the column format from LansaRel.Win32.RESULTDATAITEM_I.COL_SUBITEMS, which the schema views are also switching to. Using a subitem constant as a column format is unclear to me. I match the sibling views so all admin lists stay consistent, and I should check in the console that the columns still render left-aligned. I could add compatibility aliases in the core library so the old member names keep working. But that would preserve two names for the same thing, and the other views are already moving to the new names, so I update the call sites instead.

A few smaller fallout items come with it. MF used to be reachable through one of the broad imports and now needs an explicit alias to LansaRel.Win32.User.MF. CONTEXTMENUITEM.Flags is probably now an int rather than uint, so the "Restore all" and "Delete all" flag expressions cast to int. They still yield 0 when resultItems has entries and MF_GRAYED when it is empty. I also alias File to System.IO.File. With the changed set of imports, an unqualified File is probably ambiguous with a type of the same name in one of the LansaRel namespaces, and the alias pins it to the file-system one.

I must take care not to change semantics while renaming. Every comparison that meant "permanent" must become Physical, and every one that meant "restore" must become UnShred. This includes both ternaries in the ProgressDialog constructor, so that restore still passes the DocumentSpace caption with step 2 and purge passes an empty caption with -2. The ordering in Delete stays as is: DeleteDoc runs first, then base.Delete, even if the user declined. The OnRestore and OnRestoreAll confirmations still wrap their DeleteDoc calls.

Other admin views need the same treatment. The schema lists get the same column constant, callback pointer and eSchemaType renames. The deleted-versions view uses eAction.DeleteVersion and drops unused WinSock and Interprocess imports. Any remaining references to the removed namespace or old enum names elsewhere in the project still need a sweep before it links.

A test should pin down the observable behaviour. Deleting a single item or all items permanently must show the save-before-delete prompt, and restoring must not. The restore progress dialog must get the DocumentSpace caption and step 2, and purge must get an empty caption and -2. The two "all" menu items must be grayed exactly when the result list is empty. The header must come out with the same four labels and widths as before.